Code that watches tiles cannot react to some of their changes today. A tile's state says nothing when its drawn size changes or when content cycling is switched on or off. It has no way to say whether the tile follows the live end of its video, even though an event for that already exists. It also cannot say whether the tile stands alone, outside any page of tiles. Viewers and page-wide helpers need all of this, and clones must not carry over anyone else's subscribers.

Right now the tile state declares an `IsTailingChanged` event but has no tailing flag to go with it, so the event has nothing to report. `Size` is a plain auto-property, which means a resize goes unnoticed. The `IsContentCycling` setter returns early when the value is unchanged and calls `OnModified()` otherwise, but it raises no event of its own. Callers that must respond to these changes, such as viewers that resize or re-prepare content, can only poll. The interface is gaining `IsTailing`, `IsStandalone`, `Size`, `SizeChanged` and `IsContentCyclingChanged`, so the class has to provide all of them.

I'll back `Size` with a field and return early when the value is unchanged, so that repeated layout passes at the same size raise nothing. I won't call `OnModified()` there. The size is only where the tile was last drawn, and it probably shouldn't mark the tile as edited. For `IsTailing` I'll use the existing `Set(ref …, IsTailingChanged)` helper, matching the other notifying flags. I still need to check whether that helper also calls `OnModified`. `IsContentCycling` keeps its equality guard and gains an `IsContentCyclingChanged` raise just before `OnModified()`. `IsStandalone` can be a plain settable property. It only needs a getter on the interface and has no change event. The creator of the tile sets it.

`Clone()` already clears the existing event fields on the copy. The two new events must be cleared as well, or a clone would notify the original tile's listeners. Tests should check four things. Setting the same size twice raises `SizeChanged` once. Toggling cycling raises its event and still marks the tile modified. Setting `IsTailing` raises `IsTailingChanged` only on a real change. A clone's handlers for both new events are null.